In controller mode, the menu's pad selection can land on a button that is visible but not interactable. The Continue button with no save file is one example. The pad focus then sits on a button that does nothing. The initial selection, and the fallback when the current selection becomes unusable, should skip non-interactable buttons and go to the next one in order that can actually be pressed. That way players using a pad always start on a live option.

ControllerUIHandler picks a highlight by walking firstSelection in order. It takes the first entry that is non-null, enabled, and whose gameObject is activeInHierarchy, then calls Highlight on it and records highlightIndex. It does this in two loops: one for the first selection and one for re-picking when needed. Neither loop checks Button.interactable, so a greyed-out Continue button qualifies as a valid target. I'll add an interactable check to both conditions. Patching only one would leave the two paths disagreeing. Enabled and interactable are different things on a Button: a button can be enabled but not interactable, and that is exactly the greyed-out state. So the existing enabled check is not enough. I'm not going to filter the array at setup time, because interactability changes at runtime. I still need to look at what happens if every entry is non-interactable. Probably nothing gets highlighted, the same as when all entries are hidden today.

The test should pin down two things. First, with firstSelection set to hidden, non-interactable Continue, Resume and Options, the pad's selection lands on Resume and not on Continue. Second, when Resume then becomes non-interactable while it is selected, the selection moves to Options within a couple of frames. That second check confirms the re-picking path honours the new condition as well, not just the initial pick.